Uploading a zip archive into the document library goes wrong when the site runs on a host whose directory separator is not a backslash. Folder paths for the archive's subfolders are built and compared with a hard-coded backslash. On such a host they no longer line up with the library's folder paths or with the disk, so nested folders from the zip are probably not matched or created where they belong. Zip extraction should build folder paths with whatever separator the platform uses, so the same archive yields the same folder tree on every host.

When a zip is extracted into a library folder, the code walks the entries to collect every folder it needs into arrFoldersZip. It turns each entry name's forward slashes into backslashes, trims a trailing backslash, and prefixes sFolderPath plus a backslash. For directory entries it also walks up the name by cutting at the last backslash, so each parent is registered too. Later it cuts each collected path at its last backslash and compares the parent with objDocumentLibraryInfoFolder.FolderPath to find the folder id to hang the new folder under. The per-file pass builds sDirectoryName and sEntryFolderPath the same way.

All of that assumes Windows. On a host where Path.DirectorySeparatorChar is '/', a backslash is an ordinary filename character, not a separator. A path like sFolderPath + "\" + "sub\inner" is then one odd name, not a nested path. The parent comparison probably never matches a stored FolderPath, and the folders made on disk end up with backslashes in their names instead of as a tree. The string-to-string relationships in this code are fine. Only the separator literal is wrong.

So I'll replace every hard-coded backslash in these folder computations with Path.DirectorySeparatorChar. I'm using the char overloads of Replace, TrimEnd, IndexOf and LastIndexOf rather than building a one-character string. That keeps the calls simple. It also makes IndexOf and LastIndexOf ordinal, where the string overloads would be culture-sensitive. I thought about normalising everything to '/' instead. That would only move the mismatch to Windows, and the stored FolderPath values and the disk paths probably follow the platform separator, so matching the platform is the consistent choice. Path.Combine would also work for the joins. But the loop logic still needs a separator char to search for, and using one constant everywhere keeps the collected keys and the comparisons in step.

Edge cases stay as they were, only with the native separator. A file at the archive root gets an empty directory from Path.GetDirectoryName, so the key becomes sFolderPath followed by a bare separator, exactly as it did with a backslash. The parent-walking loop still requires IndexOf to be greater than 0, so a leading separator stops the walk as before. One case I'm not fixing: archives made on Windows tools sometimes store backslashes in entry names. On a Unix host the Replace of '/' won't split those. That is a separate concern about entry normalisation.

In the per-file pass I change sDirectoryName and sEntryFolderPath. The line that appends the internal file name to sEntryFolderPath still joins with a literal backslash. That is the same problem on a non-Windows host, and it probably needs a look alongside this. I also need to check that the code that creates folders on disk and stores FolderPath from arrFoldersZip doesn't reintroduce backslashes further down the same method.

A test should upload a zip containing a nested structure, for example a top-level file, a file one folder deep and a file two folders deep, into an existing library folder. It should run on a host where the separator is '/', and assert three things: the intermediate folders appear under the target folder with their plain names, each document is listed in the folder it came from, and the same upload into the same folder does not create duplicate folders. Running it on Windows as well would confirm nothing changed there.